Typing characters such as "(" or "." into the module explorer's search box treats them as a regex pattern, so searches either fail with a warning and leave the tree unchanged, or match the wrong modules. The search should match the typed text literally, ignoring case.

Today the module name check calls Regex.IsMatch with Filter.SearchTerm as the pattern, with IgnoreCase. A term like "(" is an invalid pattern, so it throws ArgumentException. The tree-loading code catches the exception, logs it as a warning, and keeps its last state, so the user sees nothing happen. Even valid patterns surprise people, because "." matches any character.

I'll wrap the term in Regex.Escape and keep Regex.IsMatch with IgnoreCase. That keeps the change to one call and keeps case-insensitive "anywhere in the name" matching. ModuleType stays a regex pattern. The Filter doc comment needs updating to say SearchTerm is literal and ModuleType is a pattern. The catch comment and the inline note in the loader that blame the search term should also go, since a search term can no longer cause that exception. Tests should check that "(" filters without throwing, that "usart|spi" matches only a name that contains that literal text, and that matching still ignores case.